The Shoper synchronization facades use local variable names that mislead readers. In several loops `transactions` and `transaction` are really a package counter and a row counter. In one method `transactions` instead counts rows that were sent. A variable called `jsonDocument` holds XML. The system object taken from the session is called `sessionResult`. This makes the paging and progress logic hard to follow and easy to get wrong when editing. Please give these locals names that say what they hold, consistently across the facades. Runtime behaviour and progress messages must stay exactly the same.

The paged synchronization methods in this file all share one shape. Each runs a `while (repeat)` loop and opens a session and a `tx` per package. It pulls a batch of task rows, reports progress per row through `Trace.Write` with the "Progress" category, and ends by passing the session's copy of the system to `TaskActions.DeleteSynchronizationTasks` before committing. The counters in that shape are named inconsistently. In UpdateStockInfo the package counter is `packageTransaction`, and `transactions` is incremented next to `operationResult.Completed++`, so it counts rows actually sent. In the later methods `transactions` or `packageTransaction` is the package counter. In every method `transaction` is the per-row index shown as "{n} z {count}".

The cause is simply naming. The word "transaction" already means something concrete here, because each loop holds a real database transaction in `tx`. Reusing it for counters invites a reader to think the number relates to commits. The same name also means different things in neighbouring methods. The attribute path has a similar problem. It serializes an `XmlDocument` back to a string, calls it `jsonDocument`, wraps it in a `RestResponse` called `jsonModel`, and carries a comment apologising that the content is XML despite the name. `sessionResult` suggests the outcome of an operation, but it is the `SystemZewnESklep` fetched through `session[System]`.

I plan to rename and change nothing else. The package counter becomes `packageNumber` and the per-row index becomes `rowNumber` everywhere. The row tally in UpdateStockInfo becomes `sentRows`, which keeps its distinct meaning visible. `jsonDocument` becomes `xmlContent` and `jsonModel` becomes `response`, which lets me drop the apologetic comment while keeping the explanation of why RestSharp's `XmlDeserializer` needs a `RestResponse`. `sessionResult` becomes `mySystem`, matching the name being adopted for the same cast in the sibling facades alongside this work. Those facades also take `rowNumber` for their producer loop. I considered pulling the repeated progress-trace-and-sleep lines, or the delete-tasks-and-commit tail, into shared helpers. That would change structure across many methods, and its review cost would bury the naming fix, so I leave it for later.

The risky spots are the interpolated trace strings, because a rename there must keep the pre-increment on the row counter and the exact message text. "Przetwarzanie paczki" and the "z {xmlRows.Count}" suffix must stay identical, since whatever listens to the "Progress" category may display or parse them. I also have to watch the differing sleep lengths. Most loops pause 20 ms and the delete loop pauses 50 ms. These must stay untouched. In the delete method the task list variable is `listOfTasks` rather than `listOfTask`, so I only swap the system variable there.

Nothing outside these methods should need adjusting, because all the renamed identifiers are locals. Still, I should make sure none of the new names shadows a field or parameter in the class. That is probably fine, but it needs a look, especially for `response` and `mySystem`. The build will catch any reference I miss.

A test should pin down that behaviour is unchanged. Feeding a stubbed integrator two pages of rows should produce the same sequence of "Progress" trace messages as before, with package numbers 1, 2 and row numbers restarting at 1 each page. `operationResult.Completed` should match the rows sent. `DeleteSynchronizationTasks` should still receive the session-bound system and the collected tasks before commit.